When bounciness is overclocked past the shop's top level, a hero who stops inside a door never finishes the run. The ground hands back more than the fall, so the hero keeps bouncing higher. Landing in the door should still end the run, and the hero should settle.

Today BounceOnGroundNormal takes the rebound straight from calcFinalRebound(-vY * 0.55f, 0). Bounciness adds to that return. Inside a door the friction is zero, because the cake is meant to do the slowing. If bounciness is pushed well beyond the shop's range, for example 110, the rebound can probably exceed the incoming fall. Then the hero gains height on every bounce and never reaches finished2. My fix is to clamp the rebound to what the top shop level would give, -vY * 0.55f * (1 + 0.05f * CharacterStats.bouncinessLength). Overclocking then adds nothing past that point. I prefer this to changing calcFinalRebound itself, because that is probably shared with other bounce paths.

I'll update the doc comment to match. The test resets the engine, sets bounciness to 110, and puts a door ahead. It drops the hero from 200 above the floor at speed 60 until inDoorMode is true, then sets the speed to zero. It asserts that finished2 arrives within 600 steps and that the hero stays below floorY + 1000.